The primary-disk check matches too loosely. A volume whose caption is merely a substring of the system directory path, such as an empty caption for a volume with no drive letter, can be wrongly flagged as primary. Only the disk whose drive matches the system directory's drive should be primary.

Right now, while filling each logicalDisk from partition.Volume, I mark info.Primary when systemDir.Contains(logicalDisk.Caption). The intent is that a caption like "C:" appears in "C:\Windows\system32". But Contains is a substring test. Any caption that happens to occur anywhere in the path passes. An empty caption passes too, since every string contains the empty string, so a volume with no letter would claim to be primary. I want an exact comparison instead: take the drive portion of systemDir, the part before the first backslash, and compare it to the caption with StringUtil.Equals. That states the rule directly, and I rewrite the comment to match. I am not trimming the caption or adding prefix logic.

A test should use "C:\Windows\system32" with captions "C:", "D:" and an empty caption, and check that only "C:" becomes primary. Whether StringUtil.Equals ignores case, for example "c:" against "C:", still needs a look. In the same pass, IsEvritraMachine now upper-cases MachineType like the family checks, and its comment changes to say so.